The Services part of the test scene places a GamePause component on the "Game" root on its own. GamePause belongs to the settings now, so the privacy window's pause should come through the settings' GamePause. That keeps the scene from holding a stray or duplicate pause object.

Right now the Services setup in TruckersScene places the windows under Canvas: RateAppWindow, ReviewPanel and PrivacyWindow. It then separately places a GamePause on "Game". The header comment still describes "the privacy window with the game's pause", as if this part owns the pause. GamePause is now expected to come from the settings part, so this placement probably creates a second GamePause on "Game" or fights the one the settings part sets up. I will delete that Place call and update the header comment to say the privacy window pauses through the settings' GamePause.

I still need to check that the settings part really places GamePause at "Game", or wherever PrivacyWindow looks for it. Otherwise PrivacyWindow loses its pause reference. A test should pin down two things: the built scene has exactly one GamePause, and opening the privacy window still pauses the game and closing it resumes.